The calendar script and several other scripts in the book engine cast the result of the generic GetComponent<T>() back to T, either with a parenthesised cast or with "as T". The generic call already returns T, so each cast is redundant. It clutters lines that are already long, and the compiler and IDE warn about it. The wanted outcome is code free of these casts that behaves exactly as it does today.

In the calendar's build routine, the calendar top is cast to AUSprite and the "Calendar" layer to AULayer. In the loop that clears up to 31 day objects, the GameObject.Find result is cast to GameObject. For each new date object, the sprite and layer components are cast to AUSprite and AULayer. In every case the expression already has the target type, because GetComponent<T>() returns T and GameObject.Find returns GameObject. The casts therefore do nothing at runtime. They do not add a type check either. A missing component still comes back as null, just as it does now.

I am dropping the casts and leaving the expressions otherwise alone. I am not reworking the lookups, for example by caching references or null-checking the Find results. That would change behaviour, and it belongs in a separate change. The loose (Texture)Resources.Load cast is different. Resources.Load without a type argument returns Object, so that cast does real work. I am keeping it.

The same pattern appears in the dock, the page animation listeners, the subscribe button, the pajama game and the Larry page, so I am cleaning those up together. There, "GetComponent<AUSprite>() as AUSprite" loses both its parentheses and the "as". No test is needed beyond making sure the project compiles and the calendar still builds its day sprites and places them. The point is that behaviour stays identical.